The competence-parts list screen no longer builds against the current Gemini/LORLARIA framework. The grid's allowed-actions flags still use the old `Actions` enum, and the double-click that opens a competence part uses an `AccessDescription` type from the old base library. Both need to move to the framework's current types so the ELearning WinForms module builds again.

Right now `DataManagerCompetenceParts.AllowedActions` is built by OR-ing `Actions.CanInsert`, `CanDelete`, `CanChange`, `CanMove` and `CanRefresh` with `Gemini.Core.WinForms.Controls.Type.ControlActionType.Find`. That mixes two enum types, which only worked while `Actions` was compatible. I'm switching every flag to `ControlActionType`, mapping insert to `Add`, delete to `Delete`, change to `Edit`, move to `Move` and refresh to `Refresh`, and keeping `Find`. The point is that the permitted actions stay exactly the same, just spelled with the new names. The bare `ControlActionType` name has to resolve through the file's usings, so that needs a check. In `CellDoubleClick`, `LORLARIA.FM.N000.Base.WinForms.Classes.AccessDescription` becomes `Gemini.Core.WinForms.Base.AccessDescription`, which is what the Student screens already pass to `WindowsHandler.Show`.

`Param` still comes from the LORLARIA base classes. Other files bring in both namespaces and add a `Param` alias to avoid ambiguity, so I need to check whether this file hits the same clash. A check should confirm that the grid still offers add, delete, edit, move, refresh and find, and that double-clicking a row still opens `CompetencePartEdit` for the current row.